The battle debug component's context-menu items for testing, granting and clearing achievements still call the old platform entry point. The game now creates its platform service (Steam, or standalone if Steam won't start) at boot. These menu items need to go through that active platform so they keep compiling and reach whichever platform is actually running.

Right now this component pulls in the old `Game` namespace and a static import of `Fenratro.Utility.NativeMethods`. Its menu items call `Platform.SetAchievement` and `Platform.ClearAchievement` with ids such as "NEW_ACHIEVEMENT_TEST", "ach0002", "ac9000101_07" and "ac9000104_00". Boot now sets up a static `Fenratro.Game` facade, and its `Platform` property holds the `IPlatform` the launcher picked. Inside `Fenratro.Battle`, a bare `Platform` would probably bind to the `Fenratro.Platform` namespace rather than that service. So I am writing `Game.Platform.SetAchievement(...)` and `Game.Platform.ClearAchievement(...)` in full, and dropping the two imports, which probably no longer resolve or are no longer needed.

I still need to check that `IPlatform` declares `SetAchievement(string, int, int)` and `ClearAchievement(string)` with these signatures. `Game.Platform` is set in the launcher's `Awake`, so using these menu items outside play mode would hit a null reference. They are debug-only, so I am accepting that. A test should confirm that after boot, `Game.Platform` is the standalone platform and that these calls go to it without throwing.